In the legend-by-state form (frm_abmLeyendasEstados), the four items of the formatting context menu have internal names that do not match what they do. They read like accounts, change state, change place and registration card, while the items actually insert reservation data, operations data, a title style and a yellow highlight style. Their shared click handler is also named after accounts. This makes the form hard to read and maintain. The names should describe each item's real purpose, consistently with the general legends form, and the menu should behave exactly as it does now for users.

Today the designer code builds `cms_formato` with four `ToolStripMenuItem` fields: `cmsDatosCuentas`, `cmsCambiarEstado`, `cmsCambiarLugar` and `cmsTarjetaDeRegistro`. Their visible texts are "Datos de Reserva", "Datos de operaciones", "Estilo titulo" and "Estilo resaltado amarillo". Their tags are "#DatosReserva", "#DatosOperaciones", "#<1>" and "#<2>". All four have their Click event wired to `cmsDatosCuentas_Click`. The field names have nothing to do with these texts or tags, and it is unclear why they were chosen. Anyone reading the code-behind has to look up each item's Text or Tag to find out what it actually does.

The handler shows that this is purely a naming problem. In the sibling legends form it casts `sender` to `ToolStripMenuItem` and works from `txt_leyDescripcion.SelectionStart`. So it is one generic routine, and it probably places the selected item's Tag at the cursor. That is why every item points to the same method, and why calling it after one specific item ("Cuentas") is misleading. I will rename the fields to `cmsDatosReserva`, `cmsDatosOperaciones`, `cmsEstiloTitulo` and `cmsEstiloResaltado`, to match their texts. I will rename the shared handler to `cmsInsertarEtiqueta_Click`, because it inserts a tag whichever item is clicked.

I considered giving each item its own handler so that each name would fit its item. That would repeat the same insertion logic four times for no gain, since the Tag already carries the difference. I also considered leaving the names and adding comments, but the designer regenerates this file, so comments there do not last. Renaming keeps the single handler and makes the wiring read correctly.

The designer stores names in several places, and they must all agree. I need to update the field declarations, the constructor calls in `InitializeComponent`, the `Items.AddRange` list, the section comments, each item's `Name` string, and each `Click +=` line. I will leave Size, Tag, Text and the order of the items exactly as they are, so the menu looks and behaves the same. `cms_formato.Name` is still "cms_opciones". Renaming that is a separate cleanup, and I will not mix it in here.

The handler method lives in this form's code-behind, so it has to be renamed there in the same change, or the designer will not compile. The legends form has the same four items and the same handler under the old names, so I will apply the identical renames there for consistency. Its code-behind has the handler in the same file as the field declarations. I should also check this form's resx for any entries keyed by the old item names. Probably there are none, since Text is set inline.

For verification, the build must succeed, which confirms every `Click +=` now resolves to the renamed handler in both forms. The form must open in the Visual Studio designer without losing the menu items. At runtime, right-clicking the description text box must show the same four entries in the same order. Clicking each entry must insert its tag ("#DatosReserva", "#DatosOperaciones", "#<1>", "#<2>") at the caret, just as it does before the rename.